Three of the level setups, the railway-building puzzle, the free run and the terminus, currently do nothing at all, so their scenes come up empty. The scripts for those levels look up their objects, tags, sounds and track pieces and find none, so the levels cannot be loaded or exercised. Each of the three should build a scene holding everything its scripts expect, like the other levels already do. For the building puzzle, every railway route that the train checker knows about should be wired to real track slots, so that a finished layout can be recognised on any map.

Right now BuildBuild, BuildRun and BuildTerminus are empty bodies. The other builders in this class already put together a full scene from small helpers such as Make, Collider, Shown, At, Train, Track, ControlPanel, Smoke and Sound. These three levels get nothing, so any component on them that searches by name or tag, or that reads a serialized field, meets null. The need is plain: fill in each builder with the objects, components, tags and sounds its scripts rely on, using the same helpers so the three read like their neighbours.

The building level is the hard one. CheckTrain has a field for each piece of each route. Route 2 uses g_check_1 through 8. Route 1 reuses g_check_1..3 and then switches to g_check_4_1, 5_1, 6_1 and 8_1. Routes 4, 3 and 5 use g_w4_*, g_w3_* and g_w5_*. Writing out some forty assignments by hand would be long and easy to get wrong. Instead I keep a table with one entry per route, each entry a list of "rN/track_2_k" paths. A small helper turns a route index and a piece index into the field name, and I set the field by reflection. The route-1 exception lives in that one helper as an explicit array, and a second array maps table order to the way numbers 2, 1, 4, 3, 5. I make the table internal so a test can walk it. Each route also needs waypoints on MoveAI. I pair the routes in the same order with WayPoint_2, WayPoint, WayPoint_4, WayPoint_3 and WayPoint_5, and I place one point per piece, so the point count always matches the route length.

There are some edge cases. The r-slots are numbered 1 to 19, and every slot gets all six track pieces through Shown, so any "rN/track_2_k" in the table resolves. GetField returns null for a misspelled name, and SetValue would then throw, which at least fails loudly. I look the pieces up with Host.Find and not GameObject.Find. The difference between the two is probably scoping to the scene root, and that still needs a check. The table comment records that each of the four maps leaves at least one route open. That is a claim about the level data, not something the builder enforces.

In the run level, Target is found as "Track/Target" right after Track(). That assumes Track() creates a child with that name, and I need to confirm it. The particle systems under Speed_5 and Speed_10 are tagged "PS" and sorted onto "Particles", with orders 1 and 2. The sky animator starts disabled.

The terminus scripts depend heavily on tags: "FN", "Commodity", "Foods", "Coal", "Person" and "MainCamera". They also need the three obj_N_Collision colliders to start disabled, the unloading buttons to start inactive, and the coal_down object to start at zero scale. Product_Complete gets its Music from MusicPrefab. In the building level, check_Sound begins inactive under Sounds.

A test should build each of the three levels and check that no exception is raised. For the building level, it should assert that every CheckTrain field named by the route table is non-null and points to the intended slot's piece. It should also check that each MoveAI waypoint list has as many entries as its route has pieces. For the terminus, it should confirm the tagged objects can be found by tag and that the collision colliders start disabled.